In VRDemoSceneAI, the private field `s` holds the smoothed speed that LateUpdate passes to the mover. The one-letter name says nothing about what it stores, which makes the script hard to read. It should get a descriptive name, and the behaviour should stay exactly as it is.

In LateUpdate, `s` is eased toward the public target `sp` each frame with Mathf.Lerp, scaled by Time.deltaTime and `rate`. Unless the static CompCheck is set, the result goes to hm.ChangeSpeed. So the field is the current smoothed speed, and I am renaming it `speed`. Other scripts are getting the same cleanup: Timer's `t` becomes `startTime`, Turretfire's `t` becomes `lastShotTime`, and missile's `dis` becomes `distance`. I am keeping `sp` as it is because it is public. Renaming it would likely drop the serialized inspector values in scenes, while `s` is private and not serialized.

I need to update both uses, the Lerp line and the ChangeSpeed call, and check that nothing else in the class reads `s`. The field is private, so nothing outside the class can reference it. The smoothing and the CompCheck gate stay the same. The only check needed is a compile, plus a play-through to confirm the mover still ramps toward `sp` as before.